The customer list always loads every customer, and the app offers no way to narrow it by name. Users need a list of only the customers whose name contains the text they type, just as they need for inventory articles and customer notes. The search must also cope with any text the user types, quotes included.

Today the VMClientes constructor opens a connection and always runs one fixed query, which selects facicli, fanombre and facorreo from faclientes ordered by facicli. It fills listaclientes from that. Any failure leaves the list null and shows only a toast. A search view model would copy all of this loading and mapping code just to swap the SQL. Instead I chain the public parameterless constructor to a protected one that takes the query text and a search value. The search value is bound as @buscar on the command, never spliced into the SQL. A subclass can then pass a WHERE fanombre LIKE @buscar query with the term wrapped in % signs. I am doing the same for VMInventario and VMListadoAclientes so the three stay consistent.

The default path binds @buscar to null, and its query never references that parameter. I expect MySqlConnector to allow an unused parameter, but that needs a check. The Xamarin.CommunityToolkit.ObjectModel using probably goes unused, and I drop it. A test should pin two things. The default constructor must still return every customer in facicli order. A search term containing a quote must filter by name and must not break the query.